The sound-toggle checkbox is called `playsound`, but checking it turns the completion beep off. Every dump and flash routine checks "if not checked, play sound", so the name says the opposite of what the control does. That misleads anyone reading or changing the sound logic. The control's name should match its behaviour, and the sound must work exactly as it does now.

Today every place that finishes an operation tests `playsound.Checked == false` or `!playsound.Checked` before calling `playSimpleSound()`. So a checked box means silence. Some comments already say "the sound plays when the box is unchecked", which is a sign the inverted name has confused readers. One fix would be to flip the logic so that checked means play. That would change behaviour for existing users, because the saved `Settings.Default.playSoundbox` value is loaded into this checkbox and written back from it. Renaming the control to `dontPlaySound` instead leaves every condition and the persisted setting exactly as they are.

This is purely a rename, so every reference has to move together. That covers the four call sites in this file, the matching sites in the other dump and flash files, the load and close handlers that sync the setting, and probably the designer file that declares the field. The form-load handler is also being renamed to `RetroBlaster_Load`, so its event wiring in the designer still needs a look. The settings key `playSoundbox` keeps its name so stored preferences survive. The project compiling with no leftover `playsound` reference is the main check. A quick manual run should confirm that a checked box still stays silent after a dump.